The bicycle shop tests leave two behaviours unchecked. After a rider clears the badge on one bicycle and goes back to the main view, the category button should still show its "new" badge while another bicycle is unseen. Also, nothing confirms that the server itself refuses a purchase the rider can't afford; only the disabled button is checked. Cover both so regressions get caught.

Today the badge test clicks bicyclePanel/btnBack and waits for mainStore/m_framButton to appear. It then reopens the list and checks per-row badges, but it never looks at the category button's own badge. Since bicycle 3 is still unseen at that point, mainStore/m_framButton/NewBadge should be active. I'll assert that with player.Find(...).activeSelf right after the main view returns. The purchase test leaves the rider with 500 points, picks bicycle 3 (1,200), and only confirms that btnBuy is shown disabled. That proves the UI guards the buy, not the server.

For the server side I'll call Networking.Api.Customize.BuyBicycle directly with a PutBuyBicycleRequest.PutObject for Id 3, which goes around the disabled button. It returns a UniTask, so I need the Cysharp.Threading.Tasks using. I'll wait on Status.IsCompleted() through player.WaitUntil instead of blocking, because completion probably depends on the player's update loop. Then I'll read the result and expect a false tuple with "ポイントが不足しています。". Last, I'll check that the rider's point value is still 500, so a refused buy doesn't deduct anything.